The buoy form and the automatic report service should record section 3 profile rows under the same parameters. Each writes the depth, temperature and salinity rows, and the depth, direction and speed rows, through differently named `CLS_BUOY` parameters. A buoy report should encode identically whether it is entered by hand or produced by the service.

In `frmBuoy`, the loop over `ListView1` writes each row through `S3_SeaTemperatureSalinityProfile`. The loop over `ListView2` writes through `S3_CurrentProfile`. Both pass the three subitem texts. The service fills the same data through `S3_SalinityDepth` and `S3_CurrentVectorLevels_DlDlDldlDldl`. The service is moving to `S3_Salinity` and `S3_Current`. The `CLS_BUOY.Parameters` enum is probably being reduced to those two names, so the form's old names would stop compiling or would point at a different slot. I rename the form's two calls to match the service. Keeping aliases in the enum would let the two callers drift apart again.

The argument shape stays a three-element array in the same order as before. The form passes strings where the service passes objects, so `SetParameter` presumably accepts both. That still needs a look. The duration and method-of-removal parameters between the loops keep their names. A test should fill both list views in the form and check that the text and BUFR output match what the service produces for the same depths and values. That includes a row with zero speed.